Facebook sharing misbehaves in several ways. When the screenshot upload fails, the loading indicator stays on screen. Photo posts and case-share feed posts don't report success or failure through their proper result handling. The case-share feed post always says "Won" instead of the configured posting message plus game link. Also, the share popup stays visible during the screenshot share. Users need accurate posts and clear feedback.

When the WWW upload in the coroutine returns an error, the code shows "Failed to post image!!" through PANEL_ScrollMessage, but it never clears the loading state. The spinner that OnSCREENSHOT_SHARE turned on with Set_Loading(true) therefore hangs. I'll call Set_Loading(false) before showing the message. OnSCREENSHOT_SHARE also calls EnablePopShare(true) right before taking the screenshot. I believe that was meant to hide the popup, so the flicker comment and the 0.5s Invoke delay make sense, and it should pass false. I'll check EnablePopShare's semantics to confirm false means hidden.

Both FB.API calls use the generic Callback. For me/photos I'll route the FBResult into ShareResultHandler(result.Error, result.Text). For the /me/feed case share I'll route it into CaseShareResultHandler. That way each path gets its own success and error handling, and I assume those handlers clear loading. I still need to verify those handlers exist with (string, string) signatures. The feed post's "message" is hardcoded to "Won" even though postmsg is already built from infoCaseShare.szPOSTINGMSG and gamelink, so I'll use postmsg. Tests should cover four things: a failed upload turns loading off, the popup is hidden before capture, a photo or feed error reaches the correct handler, and the feed message equals the posting message plus the link.